Fish books give nothing back today. Completing one, with every fish in it caught at a given rating or better, should pay out that rating's reward. Each reward should be claimable only once per book and rating, so players cannot collect the same payout repeatedly.

Right now PlayerFishBook only records encountered fish and keeps the best catch per species. It has no memory of rewards, so nothing can stop a book's reward from being redeemed over and over. The collection logic that checks every fish's best rating against a tier lives elsewhere. What it needs from the player's book is a per-book, per-rating "already claimed" flag. I'll keep a HashSet of strings keyed by the book id joined to the rating with a dot. I'll add IsRewardClaimed to query it and ClaimReward to set it. This is simpler than nesting a dictionary of sets, and adding the same key twice is harmless.

The caller has to check the flag before redeeming and mark it after. Probably it should go through tiers in ascending rating order so each call claims at most one. Persistence of the new set with the rest of the player's save still needs a look. A test should pin down several things. No claim happens while any fish lacks a qualifying catch. The lower tier pays once and stays marked. A repeat call pays nothing. Higher tiers come later, one per call.